The playlist code has small readability problems: the move-up and move-down logic in the view model casts list elements to Song even though they already are songs, and a controller method's name is misspelled ("Dupicate"). This clutters the code without changing behaviour.

In the move-up and move-down loops, each selected song is compared against every entry of tmpList. The loops run forward from 0 and backward from tmpList.Count - 1. Each comparison casts tmpList[listIdx] to Song first. tmpList is probably already typed as a collection of Song, so the cast does nothing and only makes the reader wonder why it is there. Dropping it should leave the comparison exactly as it is. I still need to confirm the element type of tmpList. I also need to check whether Song overloads ==. If tmpList held plain objects, dropping the cast would quietly switch to reference comparison and skip any such overload.

In the controller, I am renaming AddToDupicateSongs to AddToDuplicateSongs, both where it is defined and in the Task.Factory.StartNew call. No logic changes. A test that moves the first song up and the last song down, and checks the resulting order, would pin the view model behaviour.